The WMI wrapper GetData methods swallow every exception. They log it to standard error and hand back an empty array, so callers cannot tell "no instances" from "connection failed" or "type mismatch". Failures should reach the caller, while an empty result means only that nothing matched.

Today GetData in the UTCTime wrapper wraps the query in a try/catch. It writes the exception to Console.Error and returns new UTCTime[0]. The comment there even admits that an empty result looks the same whether there are no instances or the query failed. PopulateMembers makes this worse: its unboxing casts throw InvalidCastException whenever the provider reports an unexpected type, and that too gets flattened into an empty array. The same pattern sits in the other wrapper classes in this namespace.

I keep the logging to standard error and replace the return with a bare throw, so the original stack trace survives. I could drop the catch entirely, but keeping it preserves the existing diagnostics. A fallback return after the catch would be unreachable, so it goes. Callers that relied on getting an empty array on failure will now see exceptions, and that probably needs a look. The doc comments on PopulateMembers must be changed to say GetData logs and rethrows. A test should check that a query failure or cast mismatch propagates, and that a query with no matches still yields an empty array.